In the member's trigger handling, the bullet and monster collision branches both name their component lookup `b`. Using the same one-letter name for two different types makes the damage code confusing to read. Rename each to say what it holds, with no change in behaviour.

Right now the trigger handler checks `triggerObject` against two tags in turn. For the bullet tag it fetches a `ShootingBulletBase` and subtracts `bulletPower` from `Hp`. For "STGMonster" it fetches a `ShootingMonster` and subtracts `powerPoint`. Both branches store the component in a local called `b`. That letter suggests "bullet", which is wrong in the monster branch. Since each `var` is scoped to its own block, the compiler accepts the reuse, but a reader has to check which type `b` is each time. I'm renaming them `bullet` and `monster` and leaving the logic alone.

I'm not merging the branches into one shared local. They fetch different component types. The comment also notes the second check is intentionally not an else, so a collider with both tags takes damage twice. That has to stay as it is. The new names are only used inside their own blocks, so nothing else needs to change. The `Hp <= 0` death checks are unchanged too. A test needs no new cases, only confirmation that the damage amounts from bullets and monsters stay the same.